Most of the metric maths has no tests. Only haze without ASTM correction points is covered today. Sharpness against its tare, and its conversion to clarity, are untested. So are transmission against dark-corrected tare light, with diffuse and total transmission, and waviness, including how it treats rows that stray far from the mean edge. Haze with ASTM correction points, the MTF and ESF helpers, and the ESF's handling of data that does not fit the ROI are untested too. I want tests that pin each of these to numbers worked out by hand, so later refactoring cannot quietly change the results the instrument reports.

Today the metric tests stop at haze with no ASTM correction points, which only checks that the corrected values stay at zero. Everything else in MetricCalculations runs the same way: a tare step stores per-ROI reference data on the device, and a measurement step compares new ROI data against it. Sharpness, transmission and waviness all follow this pattern, and none of it is tested. The lower-level MathCalculations helpers for ESF and MTF are untested as well. I want each path fed with inputs simple enough that the expected answer can be written out by hand, and each expected number explained in a comment.

For sharpness I set PixelsPerMm to 20. Then 64 MTF points span 0 to 20 lp/mm, and the 5 to 10 lp/mm band is indices 16 to 31. I use a straight line in the tare and the same line at half scale in the measurement. Whatever averaging happens over that band, the ratio is exactly 50 for every ROI. That keeps the test independent of how the band is summed. From that 50 I can check Convert_Sharpness_To_Clarity against 20.797 · ln(50) + 4.107, which is about 85.4653.

Transmission needs the dark value and integration time in play. I set DarkValue to 100 and CameraIntegrationTime to "2". I build the ROI list in the same order GatherBaseRoiData uses: six transmission ROIs, then the measurement area last. The two shapes differ (3×3 and 5×2), so uniform fill must not depend on ROI size. I tare with two identical frames at 1000 to go through the averaging over tare frames, then measure at 550. (550 − 100)/2 against (1000 − 100)/2 gives 50. Diffuse transmission at a haze of 25 is 0.1317 × 25, which is 3.2925. Adding it to the overall VT at index 6 should give 53.2925.

For waviness I use a straight edge at column 266 as tare and check that the tare positions are exactly 266. The measurement alternates rows between edges at 265 and 267. That is a standard deviation of 1 px, which at 100 px/mm should come out as 10 micrometres. Then there is the outlier rule. Rows more than 50 px from the mean take the mean. With seven rows at 200 and one at 400 the mean is 225. Only the 400 row is past 50 px, so the others must stay at 200. This edge case is easy to get wrong, for example by recomputing the mean after replacing a row, or by comparing with the wrong bound. A direct test on CalculateWavinessData makes the behaviour explicit.

Haze with ASTM correction points needs a case that falls between two points rather than on one. The pairs are {corrected, measured}, and getting that order backwards is the likely mistake. A measured 25 lies between measured 20 and 40. Those map to 10 and 40, so linear interpolation gives 17.5. I reuse the HazeEdge helper and a tare of 0.8 across all ID ROIs to produce the raw 25.

Last, the math helpers. A perfectly sharp step in 532 columns should give an MTF that is flat at 1. The 532 columns are cut to 512 for the FFT, which leaves 256 frequencies, so I check both the length and the values. CalculateEsf should throw ArgumentException when the array length does not match width × height, instead of reading past the data or silently truncating it. I compare floating-point results to nine places, and the clarity to four, so that round-off does not make the tests flaky.